Test helpers that answer Mono file dialogs can deadlock. The dialog hangs if it closes while it is still making thumbnails of the images in the folder it lists. One answering path already guards against this. The other path, where a file dialog's owner is closed with OK, does not. Both paths should avoid the hang so the tests don't freeze.

Right now the dialog-answering lambda deals with thumbnails inline. It uses reflection to reach `thumbCreator` through `mwfFileView` and read its private `stopped` field. If that field exists and is still false, the lambda sets it to true and returns false, which makes the answer retry on the next tick. Only after that does it fill `fileNameComboBox` with the path. A second answering path in the other file skips this step: when the form's owner is a `FileDialog` and the result is OK, it sets the combo box text and clicks `openSaveButton` straight away. That click closes the dialog, so it can hit the same deadlock.

I'll move the check into one public static `StopThumbnails(FileDialog)`. It returns true only when it actually had to stop the thumbnail creator. Both callers will then return false on true and retry, the same as before. Keeping it as one shared method avoids two copies of fragile reflection code. If the field is missing, or is already set, the method returns false, so the dialog gets answered on that tick. A test should check that both paths close the dialog without hanging when the listed folder holds images.